Features now arrive with the days played instead of save flags: the grill, for one, comes after the first day, and from then on customers order skewers rather than drinks. The shop tests still reach the map in a way that can put them past that point, so steps that serve a drink to the first customer may no longer match what customers order. Separately, the venue upgrade test checks prices, levels and decorations but never checks that "Longer days" actually lengthens the next day. The tests should start on the first day and confirm the longer day.

The shop tests all drive the game through Harness.Play with Harness.ToMap as the prefix. They read the program's text dumps: each "screen" command emits a block, and Harness.Screens splits the output. The coin-and-gem purchase test and the ad-boost test then play a venue 0 day and use Harness.ServeFirst to serve the first customer and collect its tip. The venue upgrade test runs the program twice. The first run sets up a save, Harness.EditSave grants 100 coins and 2 sapphires, and the second run opens the venue's upgrades, buys them, goes back and starts the day. The test asserts on substrings of the dumps, on the absence of "Nothing named" after tapping venue0_tip_decor, and on the reloaded save.

The problem comes from unlocks now following days played. The snack and goblin tests now reach their features through Harness.DayAfter(n), and their comments say the grill and herbs come with the first day played, the thief from the second and the evil eye from the fourth. Harness.ServeFirst serves a drink, so a test that reaches the day after a day has already been played probably meets customers who want skewers. I will switch these two tests to Harness.FirstMap, which reaches the map on the first day. I will also add a comment in the purchase test saying why: before the grill, customers order drinks. I still need to confirm in Harness that FirstMap reaches the map without playing a day, and that ToMap now differs from it.

The upgrade test has a second gap. It proves the duration level is saved as 2, but it never checks that the day uses that level. Checking that through text dumps is awkward because the clock is a fill, not text. So I will rewrite this test in-process with Harness.Open. Its save callback grants the coins and sapphires, and then Harness.Run continues the script in steps while I inspect live objects. I can compare PPFrameManager.Instance.CurrentFrame.Identifier with "SHOPFRAME" and then "VENUEFRAME". I can read labels with Harness.Text. The item titles repeat, so I will collect every Text named itemTitle and check that both "Longer days" and "Better tips" appear. The save can be checked through PlayerSaveData.Instance rather than reloading it from disk. For the decorations, GameObject.Find on VenueManager/venue0_tip_decor replaces the "Nothing named" check. The file needs UnityEngine.UI for Text and Image.

For the clock, I take the Image on the TimePanel after "press VenueFrame DidPressPlay; wait 12", so the day is already running. I read fillAmount, wait 9 seconds, and read it again. At 90 seconds the drop should be 9/90. At the base 60 seconds it would be 0.15, which is clearly different from 0.1, so comparing to two decimal places tells the two apart. The 9-second window is short, so the day does not end during it, and starting it after the 12-second wait avoids any intro delay. This assumes TimePanel carries the Image whose fill drains linearly over the day. That still needs a look.

The rename to AVenuesUpgradesAreBoughtFromItsVenueFrameAndItsNextDayIsLonger states the added guarantee. The other tests keep the Play-and-dump style. Their assertions are about text that the dumps already capture, and they only need to start on the first day.

Beyond this, the boss and snack tests elsewhere move to DayAfter. Harness needs FirstMap and DayAfter. Harness.Open and Harness.Run must accept a save edit and incremental scripts the way the goblin tests already use them.